The custom ProtoBuf type model, MnMSerializer, can write objects but cannot read them back. Any attempt to deserialize a message through it, whether a network message, game data or account payload, has no per-type read path. Every type the model registers needs to deserialize again, addressed by the same integer key the model already uses for that type, so the client can decode what the server and its own serializer produce. A key the model does not know should give back nothing rather than a wrongly typed object.

MnMSerializer derives from ProtoBuf.Meta.TypeModel and already dispatches on an integer type key for writing. The switch ending just before the class closes falls through with break statements, which looks like the write-side dispatch. The read side has no override at all. I expect the base TypeModel to call the protected Deserialize(int key, object value, ProtoReader source) hook whenever it reads a registered type. With no override, nothing maps a key to reading code, so a round trip cannot complete.

I'll override Deserialize with one switch over the key and one case per registered type, from 0 to 251. Each case casts the incoming value to the concrete type and passes it, with the ProtoReader, to the matching Read overload, for example Read((AuthClientConfigModel)value, source) for key 0 and Read((NetworkMessage)value, source) for key 227. The key order has to match the order the model already assigns to types, and probably the order of the write switch. If two keys are swapped, a payload decodes into the wrong class with no error. So I'm keeping the cases in strict ascending order and checking each type name against its key, not regrouping them by namespace or feature.

A few keys don't fit the cast-and-Read pattern: 91, the whole span 138 to 226, 228, 244, 247, 248, 250 and 251. Those go to separate helpers named after the key, such as _91 and _138, which take the raw object and the reader. Why these keys need their own routine is unclear from the names alone. They are probably types where a plain reference cast on a possibly null value won't work, or where reading takes more than one call. I'd rather give them one uniform call shape than put special logic inline in a 250-case switch, because keeping the switch mechanical makes the key-to-type mapping easy to audit. SerializationDummy at key 137 is an ordinary class and gets a normal Read case like the others.

On edge cases: value is null when there is no existing instance to merge into. Casting null to a reference type is fine, so each Read overload has to cope with a null target and create the instance itself. I still need to confirm that in the Read overloads. For a key outside the known range the override returns null and does not throw. That matches the fall-through on the write side and lets the base class decide how to report an unknown type.

Beyond this file, every Read overload and every _N helper the switch names has to exist with the matching parameter types, or the class won't compile. The model classes themselves, such as Ability, AccountData, the Models types like CompletedMission and DailyReward, and SerializationDummy, need their members in place so the readers have fields to fill. I'll check that the namespaces these types come from are imported where MnMSerializer is declared, since the cases name types from the Data, Models, BattleSystem, Auth, Network and Social areas.

A test should round-trip at least one instance per key through this model. It should serialize through the existing write path, deserialize through the new override, and compare the result field by field. That pins the key-to-type correspondence, which is the mistake most likely to slip through. It should also cover a null value for a representative class, at least one helper-routed key such as 91 or 138, and a key above 251, which should come back as null.